The tutorial prompts in the rebuilt game scene appear blank. The jump, drop, glide, dash, power-dash, collect and good-luck prompts are plain empty objects placed under the HUD, so when the tutorial reaches a step, no instruction shows. Each prompt should be a visible text label under the HUD with a short instruction that matches what its picture says, such as "Tap to jump" or "Hold to glide". Each should stay hidden until its step, and the tutorial should be wired to them so new players actually get guided.

Right now buildInterface ends by calling under(hud, "Tutorial", ...) with all ten tutorial names. As I read it, that creates bare children of the HUD and binds them to the Tutorial's fields by name. The scene setup then calls manager<Tutorial>() and throws away the result. So the prompt fields point at objects with nothing to render. Eight of those names are instructions the player has to read. guiJumpTick and guiGlideTick are probably tick markers rather than text, so I leave them in the under call.

I will keep the HUD in a new field so it is available after buildInterface returns. Then I pass the Tutorial that manager<Tutorial>() returns to a small function that sets each of the eight fields. Each field gets a label built by a helper that makes a UILabel under the HUD, created inactive through make's false argument, with its text set. This order works because buildInterface runs before the tutorial wiring, so hud is already set. I could have created the labels inside buildInterface and let under bind them by name. But under only knows names, not text, and taking the Tutorial instance directly ties each string to its field with no name matching.

The wording comes from what each prompt's picture shows, and I keep it short. A label's font, size and placement may still need setting for it to render properly. I need to check what make<UILabel> sets by default. A test should check that after the scene is built, each of the eight Tutorial fields is non-null and inactive, is a child of the HUD, and carries a UILabel with the expected text. It should also check that the two tick objects are still bound.